The session save path in the file manager still uses the old names for saved content: "cut in tab", "full" and "sensor calibration". These describe the UI instead of what ends up in the file. The save dialog and the file manager need to agree on clearer names for the three cases: the whole session, the active selection only, and a calibration.

Saving a cut session also builds its session data the old way, passing device info and data units by hand. That should follow the reworked session data model. The calibration CSV serializer should be referenced from its new location.

Saving must behave as it does today for each kind of content and each format.

Today `FileManager` branches on `file.ContentType`. For an MXS path, `CutInTab` saves the cut session through `SaveCutSessionToMxs`, and `SensorCalibration` casts the raw (or plain) data to `CalibrationSessionData`. For a CSV path, `CutInTab` passes the active selection to `sessionCsvSerializer.SerializeAndSave`. The save dialog's content-type helper is being switched to `Session`, `SessionSelection` and `Calibration`: it returns `Calibration` for `CalibrationSessionData`, then `SessionSelection` for filter index 3 or 4, and `Session` otherwise. This file has to read the same values, or the branches stop matching and selection or calibration saves fall through to the wrong path. The mapping is one-to-one, so I rename each comparison in place and keep every branch body as it is.

The calibration CSV serializer's type now lives directly under `SDK.Calibration`. I update both the field and the constructor parameter of `FileManager`, and whatever constructs `FileManager` probably needs a look as well. I also bring in the Dialogs, Localization, Masks and Models namespaces that the reworked types appear to need.

For the cut session, the new `ISessionData` exposes `DeviceInfo` and `Units` itself. The `SessionData` constructor therefore takes only the device, the build version and the selections. I drop `sessionShown.Device.GetDeviceInfo()` and `sessionShown.DataUnits` instead of keeping them as separate arguments, so there is one source for those values. Device info most likely comes from the device now. Where units come from is less clear, and I need to confirm it. If they default to something other than what the shown session uses, a cut saved in non-default units would silently change meaning. The copied device settings with the frame location shifted by `topLeft`, and the `_cut` suffix on the name, stay unchanged.

Tests should pin each combination: full session to MXS and CSV, active selection to MXS (the cut path) and to CSV, and calibration to MXS. Each should hit the same branch it hit before the rename. For the cut MXS file, a test should check the name suffix, the shifted frame location, the selections, and that the reloaded units and device info match the source session.